PuzzleBase is hard to read because several names are unclear or misspelled. The field that holds the instantiated background prefab is called as if it were a generic "current prefab". The screen-point picking routine uses PascalCase locals like OnPoint and OnObject, a misspelled counter tageretD, and vague names like Pt and parentObject. A comment says "noraml", and the zoom code goes through a doubled transform access. I want these cleaned up so the picking and background code reads plainly, with behaviour exactly as it is now. The login screen's oddly named fields should get the same treatment.

This is a readability pass and nothing in it should change behaviour. GetGameObjectFromScreenPoint does two kinds of picking. First it raycasts from the camera, walks up from the hit collider to the root object, and drops that root when a depth filter is given and the root's Part depth does not match. Then it goes through the depth planes from Part.CountOfDepths - 1 down to 0. For each plane it projects the screen point, asks PuzzleModel for a gear at that plane, and keeps the first active one that passes the depth filter. If both searches find something, it compares the plane height with hit.point.y to choose between them. The logic is fine, but the names make it hard to tell which result is which.

I plan to call the raycast root hitObject and the plane-picked gear gearObject, since those say where each result comes from. The loop variable that is misspelled tageretD becomes targetDepth. Pt becomes planePoint, because it is the point projected onto a depth plane. The temporary parentObject becomes pickedGear, because it is not a parent of anything. It is whatever PickupGearObject returned. I am keeping the existing structure as it is. Merging the two depth-filter checks or pulling the raycast into a helper would be tempting, but the final comparison relies on targetDepth and hit from the outer scope. I don't want to mix structural edits into a rename. The redundant depth check on gearObject after the loop also stays, since removing it is a separate decision.

_currentPrefabBody only ever holds the background instantiated from the "Background/" resource path, and it gets destroyed when the background changes. _backgroundBody says that. It is private, so the rename should stay inside this class, but I still need to check that no serialized scene data or reflection refers to it by name. In SetZoomRatio, Camera.main.transform.transform is the same object as Camera.main.transform because Transform.transform returns itself. Removing the extra access therefore gives the same angle. The comment "noraml" becomes "normal".

The login screen uses the same kinds of names. _justOne is a one-shot flag that sets initial focus on the first draw, so _isFirstDraw describes it better. strPasswordMask uses Hungarian notation and no underscore, unlike the other fields, so it becomes _passwordMask. I'm aware the field sometimes holds the real password rather than the mask, in the branch that copies password into it. I am renaming only, not changing how that works.

Edge cases are limited because every rename is inside a method or a private field. The points to watch: the loop variable has to be renamed everywhere, including the final height comparison. The break still has to happen on the first matching gear. The fallback that prefers hitObject over gearObject when only one exists has to stay in that order. I will rebuild and search for the old identifiers to make sure none are left.

There is probably no automated test for this code. Tests worth having would pin down that GetGameObjectFromScreenPoint returns the same object as before in three cases: a raycast hit only, a gear pick only, and both, with the result decided by plane height against the hit point. They should also check that the depth filter still discards a mismatched result. Changing the background twice should destroy the previous instance. A manual pass through login should show that focus still lands on the ID field the first time the screen is drawn with an empty ID.